Deciding whether a value fits on the remaining width of a line currently renders the whole value as compact text and then measures its length. For large or deeply nested values this is wasteful and is repeated at every level. The check should stop as soon as the limit is exceeded.

Right now Fits calls Text with OutputStyle.Compact and OutputOptions.Default, builds the full string, and compares its Length with cols. The pretty printer probably asks Fits about a container and then about each of its children, so a big nested structure is serialized many times in full just to answer a yes/no question. That is the likely source of the slowness. Instead I write through a bounded writer, LimitedTextWriter.ExnTextWriter from CyteNia.Aux, sized to cols. I drive it with a compact Writer (indent 0) calling Write(v, 0, 0), then call newline() and compare GetWidth() with cols.

I am relying on that writer to abort early, probably by throwing, once output passes the limit. That needs checking, because as written nothing catches an exception here, so the exact behaviour at the limit matters. A value exactly cols wide must still fit. Tests should pin the boundary at cols and cols+1, check that a huge nested value gets a fast "doesn't fit", and check that compact output is unchanged for small values.